The Input field on the main form is named `incla`, an unclear name that does not say what it holds and makes the device setup and per-frame paint code harder to read. Give it a plain, descriptive name so the code reads clearly. Behavior must stay exactly the same.

The form keeps its Input object in a private field called `incla`. Two places use it. The device initialization code assigns it (`incla = new Input(this)`) right after the projection is set up. The paint path then calls `incla.HandleInput(myCam, IsMouseCameraControlIsOn)` every frame, while the form has focus and the menu is closed. The name is unclear and sits awkwardly beside `myCam` and `Tex`. The comments in those spots already talk about "Input", so naming the field `input` makes the code match how it is described.

This is a rename only. I change the declaration, the assignment and the call, and leave the initialization order alone. Input is still created only after the device exists, so the existing warning about painting before that point still holds. Because the field is private, nothing outside the form should refer to it, though a quick search is worth doing in case anything else in the class mentions `incla`. There is no behavior to test beyond the project still compiling and the camera still responding to input.